When a migration cannot start, for example because the destination's folder cannot be created where a plain file of that name already exists, the error dialog appears but the wizard stays stuck in its running state. It should report the problem and be ready for another attempt.

In the setup path, the catch around starting the work shows ex.ToString() in a message box and returns. It never undoes the running state, so btn_Next probably keeps saying "Process Started". Calling cancelOperations() before the message box should return the wizard to "Next >", though I still need to check what that method resets. The abort branch of the button handler calls workThread.Suspend() and then Resume() whenever workThread is non-null. If the thread has already ended, both calls throw. Adding an IsAlive check before each call avoids that. The per-folder catches in the migrator files now set the error flag and log the mbox path, so one bad folder is reported and the others still migrate.

The test should use a log or destination path that is an existing .eml file, pick a reader, and click Next. It should then assert two things: a dialog mentions that file name, and btn_Next reads "Next >" again.